In the debug-text setup of this fluid plugin, the local that holds the new text GameObject is named `gameObject`. That shadows the component's own `gameObject` property and makes it easy to confuse with `base.fluid.gameObject`. It should get a name that says what it is, with behaviour unchanged, as part of a wider naming cleanup.

When m_ShowDebugText is set and no m_DebugText exists yet, Initialize creates a hidden GameObject. It names the object after the fluid's GameObject, places it at m_DebugTextPosition (viewport coordinates for GUIText) and adds a GUIText. The local for that object is called `gameObject`, so it hides the inherited MonoBehaviour property. A reader can't easily tell which object is being named or positioned, especially next to `base.fluid.gameObject`. I'll rename it to `textObject`, which matches the renames happening elsewhere, such as `sourceObject` in the audio plugin.

This is purely a rename of a method-local variable. Every use inside that block has to change: the name assignment, hideFlags, transform.position and AddComponent. No other code can reference a local, so nothing outside needs touching. Nothing new needs testing. A compile check and a quick look that the debug text still appears at the same spot is enough.